The SDK always connects to its built-in server addresses, whether release or debug. Because of that, it cannot be exercised against a local stub server in automated tests. I want to be able to redirect it from the environment, by setting DCO_SERVER to something like a local http address with a port, without touching calling code. When DCO_SERVER is set, both the resource URI and the server-info URI should keep their usual paths but use that scheme, host and port. When it is unset, behaviour should not change. Some calling code also expects a THUMBNAIL image size and a TOF20 access point, and these are missing today.

At the moment serverUri and serverInfoUri start out as DEF_URI and DEF_SRVINFO_URI. The access-point setter overwrites them with the release or debug constants and then calls setUri(serverUri). The base address is fixed at compile time, so a test harness that starts a stub on some free port on 127.0.0.1 has nowhere to plug in. An environment variable fits here. A test fixture can set it before constructing DcoAccess and clear it afterwards, and normal callers never see the difference.

I'll write a small static helper that reads DCO_SERVER. If the variable is empty it returns the input unchanged. Otherwise it builds a new Uri from the override base and the default's AbsolutePath, which keeps the resource path and replaces scheme, host and port. The helper has to be applied in two places. The first is the field initialisers, which is why it must be static. The second is the end of the access-point switch, because that switch reassigns both fields from the raw constants. If I missed the second place, the override would quietly disappear after setAccessUri(Debug), and that is exactly what the tests call. One thing to watch is that an override with a trailing path would be thrown away, since the default's path is absolute. Also, a malformed value will throw when the Uri is constructed.

The enum aliases are cheap to add. THUMBNAIL maps to M and TOF20 maps to Release, so existing values keep their numbers. A test should log in through the debug access point with DCO_SERVER pointing at the stub, and it should succeed. The variable must be cleared on dispose so that later code falls back to the defaults.